Two tests in JobTests each spell out the same three-line check that pressing F10 returns to a fresh menu. One returns from a race started with F1 and the other from the controls screen. This duplication makes the tests harder to read and easy to let drift apart. I want that shared expectation stated once so both tests assert exactly the same thing, with no change in behaviour.

Right now, the race test (started via StartRace with F1) and the controls test (entered with F5) both end the same way. They hold F10 until run.Top is a clsmenu and run.Screens.Count equals 1. Then they assert that the new top is not the same object as the menu captured at start, and that run.Title is "Menu". The three lines are identical in both places. If one copy is later changed, say to tighten the screen count or the title, the other would silently keep the old rule. I'll pull these lines into a private shared helper next to StartRace. It takes the RunningGame and the first screen to compare against, and both tests call it.

I'm using a plain Sub rather than a Function returning the new screen, because neither caller uses the result afterwards. I'm also keeping the first screen as a parameter instead of capturing it inside the helper, because the caller has to grab it before leaving the menu. The wait condition and the three assertions stay exactly as they are. Nothing else in the file needs to change, and the two tests should pass just as they did before.